The method that builds the filter text for the services-performed-by-referral report is hard to read. Every condition first creates a one-element object array, gives it a numbered name such as objArray7, and only then passes it to string.Format. This doubles the length of the method and buries the actual clauses. I want each condition to read as a single, obvious statement, with the SQL fragment and its value side by side. The report must return exactly the same filter text as it does today, for every combination of criteria, including the generic search and the date bounds.

Right now the filter builder walks through each criterion: the referral id, name, service value, OS number, NF number, plate, commission value, referral type, invoice payment, service type, CPF/CNPJ, the generic filter and the opening-date bounds. For each one that is set, it declares a fresh object array holding a single value, usually the result of FilterParser.Parse, and hands that array to string.Format. The result goes into a StringBuilder. The generic filter branch does the same thing ten times in a row with the same genericFilter value. It then trims the trailing four characters with builder.Length -= 4 and closes the parenthesis with ") AND ".

Nothing is functionally wrong. The problem is noise. The arrays exist only to carry one argument. Their numbered names (args, objArray2 through objArray22) say nothing about what they hold, and they split every clause into two statements. Anyone editing a condition has to check that the right array goes to the right Append, and that is easy to get wrong when the names differ only by a digit.

The fix is to pass the value straight to string.Format. The one-argument overload takes an object, so the Guid in _sIVPP_IndicacoesId is boxed exactly as it is today when it sits inside an array, and it prints the same way. The parsed strings and time.ToString("s") also produce identical output. I considered going further and switching to interpolated strings or restructuring the conditions into a table of column names and patterns. That would reshuffle more code and make it harder to confirm the output is unchanged. The aim here is readability with no change in behaviour, so I keep each Format call and its template text exactly as it stands.

A few edge cases need a careful look. Passing a single object[] through the params overload would expand it, but none of the values here is an array, so each call binds to the one-object overload and formats the same way. The template strings must stay byte for byte the same. That includes which columns use '%{0}%' and which use a plain '{0}' match, and the trailing " OR " that the Length -= 4 trim relies on. The DateTime.MinValue check on the parsed opening date stays as it is. The trimming and closing logic of the generic block stays untouched.

The same pattern exists in the data-access code that assembles the SELECT for this view. It builds three separate arrays for the TOP query, the ROW_NUMBER paging query and the unpaged query. That code should get the same treatment so the two pieces read consistently. The paging call has four arguments, so it goes through the params overload. The argument order there has to be preserved exactly: the order clause or " ORDER BY (SELECT NULL)", then the where text, then RowStart and RowEnd. The date-until branch and anything below it probably follows the same pattern and still needs a look.

A test should pin down the exact filter string for a few representative criteria sets. These should cover no criteria at all, a set Guid only, several text fields together, a generic filter (checking the parenthesised OR chain and its trimming), and an opening date that parses versus one that does not. For the query builder, the test should check the generated SQL for RowStart equal to 1, for a later page with and without an order clause, and for the unpaged path.